Three problems show up during playback. A freshly rendered frame at time 0 has no title-page visibility value to read. Credits written as CDATA in a KML page come out empty. When two syllables start on the same instant, the ball's position becomes NaN instead of sitting at the end of the interval. Changes to credits opacity or title-page visibility also fail to mark a frame dirty. Each of these should behave sensibly and be covered by tests.

In the frame class, IsDirty checks only singers, CurrentTime and DuetOpacity, and Reset clears only those same three, so a change to CreditsOpacity or TitlePageIsVisible alone never marks the frame dirty. The constructor never creates TitlePageIsVisible, so reading its Value at time 0 probably fails. I'll create it there as false and add both properties to IsDirty and Reset. Reset stays last in the constructor, so a new frame still starts clean. In the XML utility, only XmlNodeType.Text is collected, so `<![CDATA[Words & Music]]>` is skipped. Letting CDATA fall into the same case is simpler than a separate branch, and it keeps the "last text node wins" behaviour. In Linear.Compute, an interval where timeInitial equals timeFinal and the current time is on that instant reaches the division and gives 0/0, which is NaN. Changing the end test to currentTime >= timeFinal returns 1 first. The assertion already allows equal times, but its message says otherwise, so I'll correct the text. EaseInOutCubic probably has the same guard and needs the same fix.

The tests pin down each point. The existing song test reads TitlePageIsVisible at 0 and expects false. A small inline song puts its credits in CDATA and expects exactly "Words & Music", ampersand intact. Both interpolators are called with 3000, 3000, 3000 and must return 1.